Many client and view source files carry leftover `using` directives for namespaces they no longer reference, such as the security messages and models namespaces, message-box models, and domain messages. These produce compiler and IDE noise and hide real dependencies. The imports should be cleaned up without changing any behaviour.

In this view-model file, four imports appear to be unused: Mvvm.Messages.Security, Mvvm.Models.Security, Client.Models.MessageBox, and Models.Domain.Messages. Nothing in the body probably refers to types from those namespaces any more, perhaps because the types moved or their callers changed. Leftover imports of this kind turn up across many security, scheduling, archiving and DeepView files, so I am doing one sweep rather than a fix per file. Deleting directives only makes sense if none of the types are still resolved through them. The compiler is the real check here.

Things to watch for: extension methods or attribute types that come in through one of these namespaces, and names that would become ambiguous or would resolve differently once an import is gone. A full solution build with no new errors is the test that matters. I am changing no logic, so existing tests should pass unchanged.